The relic display panel shows the wrong slots. Active relic slots that should be hidden appear, and slots holding real relics or the empty "boss" placeholder are hidden. The relic list also hides every slot it fills and shows leftover spawned slots. Each slot should be visible only when it shows something.

In the active relic loop, a slot past the end of filter.activeRelics, other than index 0, is meant to be skipped as unused. Right now the code calls ObjectUtil.SetActive(slot,true) on it and then sets every slot it goes on to fill to false. So the visibility is simply inverted. The relic grid has the same inversion. It first switches every previously spawned slot on, then switches off each slot that GetRelicSlot returns for a relic in relics. The fix is to swap the booleans in both places. Unused active slots and stale spawned slots get hidden, and slots that get filled get shown. I'm keeping index 0 as always shown, since it falls back to "boss" through ReadOr, and the "_quest" child logic for empty relics stays as it is.

A test should cover an activeRelics list shorter than _activeRelicSlots. It should check that slot 0 is active even when the list is empty, that slots 1 up to Count-1 are active, and that the rest are inactive. For the grid, it should shrink relics between two refreshes and check that only the first relics.Count slots stay active.